When a run beats the stored best score, the end-game screen still shows the old best instead of the score just reached. The best-score labels should show the current best, including a record set in this run, so players see their new record right away.

Right now the end-game handler fills each scoreEnd label with the run's score. It then writes PlayerPrefs.GetInt("BestScore") into each bestScore label, and only after that loop does it compare and save the new best. A comment in the loop even says the labels show the previous best. So on a record run, the panel shows a best that is lower than the score right next to it. The stored value is correct, but the display is one run behind.

The fix is to move the comparison and PlayerPrefs.SetInt ahead of the label loop and drop the stale comment. I could instead write Mathf.Max(old, score) into the labels and keep the save at the end. But moving the update makes the saved value and the displayed value the same thing.

The comparison stays strict (<), so a tie changes nothing, and the labels show the same number either way. If BestScore has never been saved, GetInt returns 0, so a positive score is saved. With a score of 0, nothing is saved and the label shows 0.

A test should check that after a run beating the stored best, every bestScore label equals the new score, and after a run below it, they keep the old best. Other places that read BestScore, probably a menu screen, still need a look.